This field function file no longer compiles. Several of its using directives treat quest, world and arrange table types as if they were namespaces, and the compiler rejects that. The file needs its imports fixed so the project builds again, with no change in behaviour.

The file imports Logic.NTable.NFlyweight.NQuest.Task, Logic.NTable.NFlyweight.NWorld.World, Logic.NTable.NFlyweight.NDummy.Arrange and Logic.NFeature.NProperty.Quest as namespaces. Task is a class inside the namespace Logic.NTable.NFlyweight.NQuest, with its Flyweight nested in it. The others are probably classes as well, because C# allows a plain using directive only on a namespace. Sibling files in the same cleanup already drop the Task and World imports, or turn the Quest one into using static.

This file uses types nested in Quest, so I'll switch that import to using static Logic.NFeature.NProperty.Quest. That puts the nested types back in scope without qualifying every use, which is less noise than adding aliases. The Task, World and Arrange imports just go. I still need to check that every remaining reference resolves through Logic or is fully qualified. Using static brings in only static members and nested types, not instance members. It can also cause ambiguity if a nested name matches something under Logic.NFeature.NProperty. The check is a clean build with unchanged runtime behaviour.